The presentation editor tests build a menu that shows export progress in a WPF window. An export started by some other test can still be registered when these tests run, and the menu may then try to open that window during a unit test. Each test in this class should leave no export state behind.

PresentationEditorTests creates a MenuLayoutVM and a PresentationEditorVM in its constructor. Nothing resets shared state afterwards. ExportPrompt holds a static record of an export that has started, set through SetExportStarted. A menu that sees that record probably opens its progress window, which is WPF and does not belong in a headless test. So an export begun in one test can reach a menu built in another, and results depend on test order. xUnit creates a new class instance for each test and disposes it if the class implements IDisposable. Clearing the export there, with SetExportStarted(null), resets the shared record after every test, and I only touch this one file.

Clearing in the constructor would also work. I still prefer teardown, because it cleans up after this class's tests too. This file needs the ProPresenter.DO.Export namespace for ExportPrompt. I should check that passing null is a valid "no export" value for SetExportStarted. Test classes that run in parallel could still race on the static field. A test that fits here: start an export, dispose the fixture, and check that a fresh menu finds no export in progress.